Filtered grid lists are easy to misread as complete: the filter panel at the bottom looks like ordinary grid chrome, so users overlook that rows are hidden. On this import form and the other list forms, a filtered grid should be obvious at a glance.

Today this form handles GV_List.CustomDrawFooterCell but leaves the filter panel at its default appearance. The same holds for the other list forms. The panel shows only while a filter is active, so colouring it strongly turns it into a clear "this list is filtered" signal, with no extra state to track. I'm using a CustomDrawFilterPanel handler that sets e.Appearance.BackColor to LightYellow and ForeColor to Blue. I could set a FilterPanel appearance in the designer instead, but these forms already style their grids through CustomDraw event handlers, so one identical small handler per form keeps them consistent and easy to find. Where a form has several views, one handler can list all of them.

On this form I'm writing the handler as GV_Kartela_CustomDrawFilterPanel without a Handles clause. It does nothing until it is attached, so I still need to check how GV_Kartela is declared. If it is WithEvents, a Handles clause works. If not, it needs an AddHandler where the view is set up. To test, apply a filter on the grid and confirm the panel shows a yellow background with blue text. Then clear the filter and confirm the panel disappears.